The generated IL2CPP wrapper methods pass the exception slot to il2cpp_runtime_invoke by `ref`, but that slot is purely an output: the native runtime fills it in and the managed side only reads it afterwards. The parameter should be declared and used as output-only, so intent is clear and the wrappers agree with the entry point. Every wrapper (methods, constructors, and enumerator members such as MoveNext, Current, Reset and Dispose) must keep compiling, and native exceptions must still surface as managed exceptions exactly as they do today.

Every wrapper here follows the same shape. It declares a local `exc`, starts it at IntPtr.Zero, calls il2cpp_runtime_invoke with the method-info pointer, the object pointer from Il2CppObjectBaseToPtrNotNull(this) and a null argument array, and passes `exc` by `ref`. It then hands `exc` to Il2CppException.RaiseExceptionIfNecessary. The value going into the call is never meaningful. The native side is the only writer, so `ref` describes a two-way flow that doesn't exist.

Since the native call only writes the slot, I want the exception parameter of il2cpp_runtime_invoke to be `out`. C# requires the call-site modifier to match the declaration, so if the declaration moves to `out`, every `ref exc` stops compiling. In this file that covers RemovePendulum, UpdateTethers, the RuntimeRopeGenerator constructor, and the nested enumerator's Dispose, MoveNext, both Current getters and Reset. Other wrapper files have the same pattern, some under different local names. The TouchJoystick code calls it `intPtr` and passes `(void**)ptr` instead of `(void**)null`. Those all need the same edit, and there are probably more generated files I still need to sweep.

I considered keeping a `ref` overload next to the `out` one so existing call sites keep compiling. I decided against it. Two overloads of an extern entry point that differ only in ref/out are not allowed in C#. Even with a workaround, it would leave two ways to say the same thing and hide which sites had been updated. Passing a raw pointer to a local is also possible, but it adds unsafe address-taking for no gain. Updating each call site to `out` keeps one declaration and one calling convention.

I'm keeping the `IntPtr exc = IntPtr.Zero` (or `default`) initialisation even though `out` makes it redundant for the compiler. If the native runtime leaves the slot untouched on success, the local still reads as zero and RaiseExceptionIfNecessary does nothing. Whether that holds depends on how the interop layer marshals the `out IntPtr`, and I still need to check the declaration's attributes. The explicit zero costs nothing and keeps the current behaviour if anything there is loose. The ordering also stays as it is: the exception check runs before MoveNext unboxes its boxed bool and before the Current getters map a zero result to null. A throwing call returns no usable pointer, so touching the result first would be wrong.

The edit is mechanical, and nothing else in these methods moves. The method-info pointers, the null argument arrays, the pool lookup through Il2CppObjectPool.Get, and the constructor chaining through il2cpp_object_new all stay the same. The comments near the calls say the exception is "captured" and then rethrown, and that still reads correctly with `out`, so they can stay. I'll build the whole project after the sweep, because any missed `ref` shows up as a compile error. That is the simplest check that coverage is complete.

For tests, the key behaviour is unchanged semantics. A wrapped call whose native method throws must still raise a managed exception from RaiseExceptionIfNecessary. A successful call must not raise, which pins down that the slot reads as zero on success. An enumerator's MoveNext must still return the unboxed bool correctly. A Current getter must still return null for a zero result and a pooled object otherwise. A void method such as Reset or Dispose must complete silently when nothing is thrown. The successful-call case matters most, because it is where a nonzero slot would wrongly raise.